The sort comparer in App.Metadata is hard to read and review. Its multi-key Compare method, the list sort helper, accessor creation and the value-caching code use generic local names such as num, value2, array, obj and obj2. These names say nothing about what each variable holds, so it is easy to confuse the x and y sides or the cache slot count with the item count. I want the locals to have descriptive names with no change at all in behaviour. Sorting results, caching, descending handling and null handling must all stay exactly as they are now.

The comparer walks an array of PropertyValueAccessor entries, one per sort description. In Compare it reads the value from x and from y through the accessor and asks the inner comparer to order them. It negates the result when the accessor is marked descending and stops at the first non-zero result. The sort helper wraps each list item in a SortItemHolder with one cache slot per accessor, sorts the holders with Array.Sort, and writes the items back in order. GetCachedValue checks the holder's slot for DependencyProperty.UnsetValue and evaluates the property path only on a miss. EvaluatePath turns UnsetValue and binding-null values into plain null.

None of this is broken. The trouble is that most locals have placeholder names. In the sort helper, num means the accessor count, while in Compare num means the comparison result. The single name array stands for both the holder array and the accessor array in different methods. obj and obj2 hide the difference between a cached value and a freshly evaluated one. A reader has to trace each use to know what a name means, and that invites mistakes whenever someone later touches the tie-breaking or caching logic.

I am limiting myself to renaming locals: result, xValue and yValue in Compare; accessorCount and holders in the sort helper; newAccessors in CreateAccessors; value and evaluated in the accessor methods. I could also restructure things, for example returning early from the loop in Compare or folding the cache check into a single expression. But mixing structural edits with renames makes the change harder to verify line by line. The existing comments already explain the subtle points: negation keeps ties at zero, and null sorts first. Those comments stay exactly as they are. Fields such as accessors, comparer, sortIndex, propertyPath and descending keep their names, since renaming them would reach beyond the local scope.

The edge cases are the ones the current code already handles, and they must still behave the same. An empty accessor array makes Compare return 0. A descending tie stays 0 and falls through to the next description. A null propertyPath returns the item itself. An evaluated value is stored in the holder before it is returned, so later comparisons hit the cache. In GetCachedValue the order of the SetValueAt call and the assignment matters only in that both use the same evaluated object, and that remains true. I need to make sure no new name shadows a field. value inside the nested accessor type is a plain local, and result in Compare has no clash either.

Nothing outside this file depends on local names, so no callers need to change. The same readability cleanup is probably being applied to the controls code, for example the grid and flip view classes, but those edits are independent of this one.

For tests, I want existing sorting behaviour pinned down before and after. Sort a list by two descriptions, one of them descending, with ties on the first key, and check the final order. Include items whose property is missing or null and confirm they sort first in ascending order. Also confirm that each item's path is evaluated only once per description during a sort. If those results match, the rename is behaviour-neutral.